The RTF-to-plain-text stripper is hard to read because several of its locals have cryptic names. `b1` holds the Latin1 bytes. `keepI` flags whether paragraphs are being collected. `cp1` is a local alias for the CP-1252 encoding. `scIt` is the stack that saves the table state at each group brace. The session-path override in the auth code has the same problem with a variable named `over`. I want these renamed to say what they hold, and the redundant encoding alias dropped. Output must stay exactly the same in both plain-text and paragraph modes.

The stripper has two modes. Plain-text mode is used when `paras` is null. Paragraph mode collects paragraphs into a list and marks table cells and bullets. Everything that differs between the modes hangs on one boolean, `keepI`. That name says nothing about paragraphs, and a reader has to trace it back to `paras != null` to know what it guards. It is checked around a dozen times: at `\par`, `\line`, `\tab`, `\cell`, `\row`, `\intbl`, `\pard`, `\itap`, the `pntext`/`listtext` destinations, the icon-glyph substitution for `\u`, and the final `EndParagraph` call. A clear name pays off at every one of those places. I'm calling it `paragraphMode` and updating the comment above `EndParagraph` that mentions it.

`scIt` is the stack of saved `inTable` values. Every `{` pushes onto it in paragraph mode, including braces inside skipped groups, and every `}` pops it. `tableScopes` says that directly. The push/pop logic, the `Count > 0` guard before popping, and the comment about pushing on every brace all stay as they are.

`cp1` is only a local copy of the static `Cp1252` encoding. It is used twice: once to decode the whole buffer and once to decode a single `\'hh` byte. Referring to `Cp1252` directly removes an alias that adds nothing. Both uses read from the same encoding object, so the decoding cannot change. In the string overload I'm renaming `b1` to `bytes`. That method just encodes to Latin1 and hands off to the byte overload, so nothing else is affected.

I'm not restructuring anything, and that is deliberate. The pattern of `paragraphMode && kw == ...` checks is tempting to split into two keyword handlers, one per mode. But several branches interleave both modes: `\par` appends a space in one mode and ends a paragraph in the other, and `\line` and `\tab` pick a character by mode. Splitting them would risk changing which branch wins the if/else chain, especially the `\uc`/`\u` handling that comes after the mode-guarded branches. A pure rename keeps the branch order identical, so the change is easy to review and carries almost no behavioural risk.

The same goes for the auth code. The pattern variable bound when `BT_SESSION_FILE` is non-empty becomes `overridePath` instead of `over`, and the fallback path under ApplicationData stays the same. Other files in the project probably get similar cleanups. Each of those needs its own look to confirm it is rename-only.

Since nothing should change, the tests should pin down current output rather than new behaviour. For plain-text mode, I want to confirm that `\par`, `\line` and `\tab` become spaces and that the `U+E000`/`U+E001` icons become spaces. For paragraph mode, I want to confirm that `\line` gives a newline and `\tab` gives a tab. Paragraphs should split at `\par` and `\cell`. `\row` should only close a cell when text is pending. `inTable` should be restored when a group closes, including across a skipped destination group. `pntext` content should be dropped while the paragraph is still flagged as a bullet. A `\'hh` escape below `0x20` should be dropped, and one at or above it should decode through CP-1252. An input shorter than 5 bytes should return an empty string. Finally, the string overload should give the same result as calling the byte overload on the Latin1 bytes.